When a player taps "Yes" to log in with Facebook and none of their friends has posted a score yet, the leaderboard list never opens. The score response has an empty data array, and the code reads the first entry anyway and stops there. The list should open, empty, in that case. The Connect button also keeps its pressed look if the player presses it and slides off before letting go. The tests should cover both cases, and should check the Like button's press-and-release-aside behaviour the same way the Connect test does.

Today the Yes button's leaderboard callback hands the response text to ShowFacebookLeaderboard. That method parses the JSON, takes `data = x[0]`, and immediately reads `data[0]["user"]["name"]` and `data[0]["score"]` into the template `Users` row. It does this before any check on `data.Count`. With `{"data":[]}` there is no first entry, so that read fails. Because the failure happens inside the callback, whatever would make the list visible never runs, and the player is left on the question. The fix in ButtonYesLoginToFacebook is to put the whole first-row fill, and the existing `data.Count > 1` cloning loop, inside a `data.Count > 0` guard, so an empty result still reaches the part that shows the list. While I am in that callback I also return early with a log line when `result.Error` is set, rather than trying to parse an error body as scores.

On the test side, the existing `YesLogsInAndListsUpToFiveFriendsScores` builds the whole scene inline. It serves the scores URL, adds a level, clicks Yes, waits until `facebookList` is active, and then asserts on the rows. I want a second test that serves an empty row string. Rather than copying the setup, I'll move everything up to the wait into a helper, `Yes(string rows)`, that returns the button. The original test then keeps only its assertions, which stay as they are: five rows, the position/name/score text, and the 0.8 spacing. The new `YesWithNoScoresYetShowsTheList` calls `Yes("")` and checks that `facebookList` is active and `questionContainer` is not. The helper's wait on `facebookList.activeSelf` is itself part of the check. If the guard is missing, the wait never succeeds, so the test fails there instead of passing silently.

For Connect, the current test already does a press over the button and a release at `Vector3.zero`, then asserts the player is not logged in. ConnectToFacebook only calls `MouseUp()` when the release is over the button. Nothing resets the sprites otherwise, so the pressed renderer stays on. I'll add an else branch that turns the normal renderer back on and the pressed one off. Any asserts on that sprite state probably belong in this Connect test, since it already covers the press-and-release-aside path. It should be checked before the follow-up `Player.Click` that logs in.

That press-and-release sequence is also what I want for the Like button, so I'll pull it out into a static `PressAndReleaseAside(GameObject)`. It puts the mouse over the button's screen point, presses, runs a frame, moves the mouse to zero, releases, and runs another frame. Connect uses it with `c.gameObject`.

For Like, the test currently captures output around a full `Player.Click` and expects the OpenURL line, then checks the coin award. I'll capture output around `PressAndReleaseAside` instead and still expect the OpenURL line. That pins that the page is opened without a release over the button, probably from the script's press handling. It needs a look in FacebookScript to confirm which input phase opens the page. After that, a normal `Player.Click` comes before the award assertions: coins go up by `Constants.facebookLikeAward`, `isFacebookLiked` becomes 1, and the button hides. That keeps the award path exercised exactly as before.

Edge cases: one row should still work, since the `> 1` branch is skipped and only the template is filled. More than five rows is still capped at five, and the existing test keeps covering that with six rows. An empty list leaves the template row untouched, which matches the intent of showing an empty list.